The test files still label their contents with internal job numbers such as "J19-J22" in headers and "// J19" above tests. A reader who doesn't know that numbering gets nothing from these tags, and they go stale once the job list stops being the reference. The comments should describe what is tested in plain words, with no job codes.

In this file the header comment names the leaderboards, the race (PvE), the pet arena and the friend PK race, then adds "(jobs J19-J22)". Two tests, LeaderboardsRankTheUsersAndVisitFromABoard and FriendPkRacesAFriendsDog, carry a bare "// J19" or "// J22" and nothing else. The race test and the challenge theory start their comments with "J20:" and "J21:" ahead of a sentence that already explains the behaviour. The codes only make sense next to a job list that lives outside the code.

I'll remove the codes rather than turn them into descriptions. The test method names already say what the bare-tagged tests do. For the two descriptive comments I'll drop the prefix and capitalise the sentence. The same clean-up is needed in the home, contest/breeding and bag/shop test headers, and probably in other files too, so I'll search for the J-number pattern. None of this touches code, so the tests should behave exactly as before.